When a tie group's isolators are swapped, the state-change notifications go to the wrong physical isolator. The states are swapped but the send flags are not, so an isolator whose state changed may not be reported while the other one is. Notifications should follow the same physical isolator as its state.

Right now boSendIso1StateChange and boSendIso2StateChange are set from the logical positions before the swap. Then, when gDpBbGrpNodesInfo[i32TieGrpIndex].boIsoSwapped is true, only eIso1State and eIso2State are exchanged. After the swap, Iso_Type_1 and Iso_Type_2 describe the physical isolators. So the flags still point at the logical side while the states point at the physical side. The existing comment even says the flags "stay with their logical positions", which is exactly the mismatch. The fix is to swap the two flags in the same branch, right next to the state swap, and to update the comment to match.

I could instead compute the flags after the swap. But they come from the logical comparison, so swapping them alongside the states is simpler and keeps the existing logic intact. Code further down that reads these flags probably indexes the physical isolators, and that still needs a look to confirm. When boIsoSwapped is false, nothing changes. A test should use a swapped group where only isolator 1 changes, and check that only the physical isolator 2 notification is sent.